Callers reach the network manager and the reply message under different names across the codebase, such as NetManager.inst, jum, instance and m_NetWorkCustomHttp, and packet.message, data, msg or GetClass(). Every HTTP request and callback should use one consistent accessor for each, so the code reads uniformly and is easier to maintain.

In the task list code, AskTaskList saves askTaskParam, then sends opcode 10050 through NetManager.inst with the callback flag false. AddTaskListCallBack, only when iscallback is true, casts packet.message to SCAskTaskList and passes its playerTask through ProtoToModel.toInstPlayerTasks into SetTaskData. Other modules do the same work through different names. Arena uses NetManager.jum and an unclear field on the packet. Mail uses inst and message. Login uses instance and m_kContent. The finish-task code uses m_NetWorkCustomHttp and ProtocolMessage. Mineral calls GetClass(). The rank, report and discount screens read data.

I'm settling on NetManager.Instance and packet.PBody everywhere rather than keeping one of the existing variants, because none of them is used in more than a few places. The edit here only renames the accessor. The opcode, the false flag, the callback and the cast type stay as they are, so behaviour should not change. The other call sites move in step, including files I haven't listed. Before finishing I should search for any remaining old names. A test should check that 10050 still reaches AddTaskListCallBack and that the cast of PBody yields a valid SCAskTaskList.